The phone menus ("iMother", "iMotherAndroid") open some game scenes by the same names the tablet menu uses. Those scenes report the tablet's product, so a game bought from a phone menu still looks unbought. A scene opened from a phone menu should carry the phone's product, and keep it through reloads and variants.

Today `Tablet()` for "UltimateX_Root" asks `Reached.FromAndroidMenu("UltimateX_Root")`. That remembers the scene name only when the previous scene was "iMotherAndroid", and keeps it while the scene reloads itself. It covers one scene and one menu, and it says nothing about which product the scene should report. `Reached` is becoming general. The phone menus call `HearPlay()` to catch the product their Play starts. `FromPhoneMenu()` then takes no argument: it reads the loaded level, and it stays true through reloads and through a loading scene into a variant. `StdGame.Build` and `GameMenu` swap in the phone's product through `Product`. So here I drop the per-scene string, call `FromPhoneMenu()`, and reword the header comment.

Keeping a name list per scene would spread across every shared scene. Hearing the product from Play is more direct. One edge case: for Ultimate X to stay the Android phone's, its Play probably needs to report an "iPhone…" product, and that still needs a look. A test should buy Keno on "iMother", tap Play, and check that "Keno_Root" shows its buyer features.